The observer code is cluttered with casts that do nothing. Null arguments are cast to the parameter type, as in `(IAuxiliaryNotifier)null`, `(IThreadBroker)null` and `(com.fenvovio.jgl.BinaryPredicate)null`. Null checks compare against a cast null, such as `outerInstance == (ExtendedObservable)null`. A weak reference is cast up to `System.Object`. These casts make the constructors and notification paths harder to read and keep redundant-cast warnings alive. I want them gone, here and in the neighbouring utility classes that have the same habit. Nothing may change in behaviour, and overload resolution must pick the same methods as before.

Right now every convenience overload of `ExtendedObservable` passes a typed null to the fuller overload. The parameterless and `ThreadPool`/`int` constructors chain to the three-argument constructor with `(IAuxiliaryNotifier)null`. `addObserver` and `addWeakObserver` pass `(IThreadBroker)null`. `noteChanges` and `notifyObservers` pass `(com.fenvovio.jgl.BinaryPredicate)null`. The inner classes `ObserverEntry`, `Notifier`, `UpdateFunctionA`, `UpdateFunctionB`, `ResumeCondition` and `SuspendCondition` test their outer reference against a null cast to its own type. In each case the value is null and the target type is already fixed by the parameter, so the cast adds no information, as long as the call still resolves to the same overload.

That proviso is the real risk. A bare `null` converts to any reference parameter. If `ExtendedObservable` had two three-argument constructors whose third parameter is a reference type, the `this(threadPool, extensions, null)` chain would become ambiguous or bind differently. The same goes for the four- and five-argument `notifyObservers` overloads and for `addObserver`. Before removing each cast I need to check the sibling overloads with the same arity. If a candidate with a reference type in that position exists, I keep that cast. A clean compile catches ambiguity but not a silent change of binding, so the check matters.

The equality tests are simpler. `outerInstance == null` and `notifier == null` stay reference comparisons as long as those classes declare no `operator ==`, which I should confirm. The guard bodies still call `getClass` on the null reference, and I keep them exactly as they are. The `where == null || where.execute(...)` test in `Notifier` still treats a missing predicate as "accept everything", so the null predicate passed by `notifyObservers` and `noteChanges` behaves the same.

The one cast that is not about null is in the `Notifier` constructor. It chooses between the observer and `new com.ms.vm.WeakReference(observer)` based on `EX_WEAK_OBSERVERS`. The two branches of that conditional have unrelated types. Without the `System.Object` cast, the expression compiles only through target typing to the declared type of `observerReference`. That probably needs a language version with target-typed conditionals, so I have to check the project setting. If it is older, this cast must stay.

The same cleanup belongs in the sibling classes. The auditor uses `(User) null`, `(System.String) null`, container casts on `items` and `newItems`, the `IExtendedObserver` cast on `this` when subscribing to the clock, and `(long)(1000 * 60)`. The adapter registry casts to `Int32` inside string concatenation and to `Object` on pair members. Profiling and the sponsor registry have one redundant cast each. Each has the same overload caveat. For `auditor.newAuditItem(name, null, amount, true, null)`, I check that no other five-argument overload competes. For `sponsors.get(sponsorClass) == sponsor`, I make sure the comparison is still reference equality and triggers no possible-unintended-comparison warning.

I expect no behavioural difference, so the main check is a build with zero new errors or ambiguity warnings. Tests should still pin the paths most exposed to a binding change. Constructing through each constructor should give the expected thread pool and extensions. `addObserver` and `addWeakObserver` should register with no thread broker. `notifyObservers` and `noteChanges` with no predicate should reach every enabled observer. With `EX_WEAK_OBSERVERS` set, the notifier should hold a `WeakReference`, and without it, the observer directly.